When the end-of-game popup is closed or the scene ends while the star reveal animation is still playing, that animation keeps running against objects being torn down. The star animation should stop cleanly during cleanup, the same way the popup's show animation already does.

StartStarsEffect builds a DOTween Sequence in a local variable, so nothing outside the coroutine can reach it. The cleanup path unsubscribes from OnEndSceneEvent, kills _showTween with KillIfPlaying, and calls StopAllCoroutines. Stopping the coroutine does not stop a sequence it has already started. The star sequence can therefore keep animating star objects after the popup is reset or destroyed, and any callbacks it has can fire late.

The simplest fix follows the existing _showTween pattern. I will store the sequence in a _starsSequence field when StartStarsEffect creates it, and call _starsSequence.KillIfPlaying() next to the _showTween kill. If the stars never ran, the field is null, so KillIfPlaying probably needs to handle null; I still need to check that. A test should start the star effect, trigger cleanup partway through, and confirm the sequence is no longer active and nothing touches the destroyed stars.